The Companion's private stream test is unfinished. Starting or stopping a test, and opening the stream-testing page, do nothing useful today. The runtime also ignores the bridge's messages about a running test and its live metrics. A user should be able to run a private test stream from OBS and watch its bitrate, dropped frames and congestion. OBS's own streaming service must come back afterwards, including after a crash.

Today the bridge message handler in CompanionRuntime treats "hello" by recording the OBS version, marking OBS connected and logging the process id. It never keeps that id. It has no case for the stream-test messages the bridge plugin sends. The new start path needs the OBS process id so it can write it into the restore record and into settings as LastObsProcessId. So on "hello" I'll await an OnObsProcessAsync hook with process_id before updating state. That hook probably sets _obsProcessId and checks whether a pending restore belongs to a different OBS process, which would mean OBS restarted; that still needs a look. Doing this in the handler, not lazily in StartStreamTestAsync, means recovery logic sees the process as soon as OBS connects.

For state I'll handle "stream_test_service_state" only when its state is "running". That case sets StreamTestRunning, the session id and a detail line. Other states probably belong to the restore path. "stream_test_metrics" copies the bitrate, the dropped and total frames, and congestion into state. The state record needs these fields. Tests should drive a fake OBS over the pipe: send hello, then running, then metrics, and assert the values land in State. A test should also check that a different process_id on reconnect is handled.